When the player's shell destroys a CPU turret, the player's screen never shows the "X just killed Y!" announcement. The shell logic applies damage first, and the report to the shooter then overwrites the kill text. The kill message should be the last feedback the player sees.

Today GenericProjectileLogic applies damage to a bunker, player, CPU, bomber or dropship as soon as it finds the target, and that happens before ReportToShooter runs. A killing hit therefore sets the kill announcement first, and the ordinary hit report then replaces it on playerBrain.nwFeedbackTxt. I will collect each ApplyingDamage call, direct hits and blast-radius hits alike, in a pending delegate and run it only after ReportToShooter. HomingMissileLogic already orders things this way, so the two projectile types will behave alike. Deferring the calls is simpler than teaching the report to skip targets that died. I still need to check that the delegate is used only once per shell.

To test this, I want a shell-dropping helper that more than one test can use. The private PlayersShellOnto in LevelEventsTests moves to the shared GameTest base as a protected method and sets brains to Game.inst.playerBrain. PlayerTests then uses the helper for its bunker shot. A new test lowers a CPU's armour to 25, drops a player shell on it, and asserts that nwFeedbackTxt reads the kill line. The old kill-crediting tests are reworked so they match real flows.